The room tests call UI handlers such as panel_open and item picks in different ways. Some tests click a button they build themselves, and others invoke the method directly. The tests should drive these handlers the way a scene does, through a Button's onClick, with one shared way to do it. This keeps the tests consistent and closer to real play.

In this test class, Pick builds a Button with Make, attaches an onClick listener that reflects on room's type to invoke method with a single int, and then clicks it through Player.Click. That is correct, but it is private to this class. RoomsTests does the same thing by other means: it calls kitchen.panel_open(2) directly, or calls GetMethod(...).Invoke, which skips the Button path entirely. I'll move the logic into GameTest as a protected static helper. It takes the target MonoBehaviour, the method name, and params object[] args, so any test can click a UI-wired method with any arguments. Pick then becomes a one-line call that passes room, method and i.

Behaviour should not change here. The same Make call creates the button, the listener uses the same reflection, and the same Player.Click fires it. One edge case is GetMethod returning null for a misspelled name, which would throw when clicked, just as it does today. The other call sites in RoomsTests should switch to the helper as well. Tests should still assert the same panel toggles and lock states after the click.